When a player's battlepoints go past the map's target, the inactive player HUD works out the points left with an unsigned subtraction that wraps to a huge number. The blink timing then goes wrong near the end of a match. Points past the target should count as zero left.

In UIInactivePlayerHUD, bpLeft is computed as the map definition's battlepoints minus player.summary.battlepoints. Both are unsigned, so once the player passes the target the value wraps to something enormous instead of stopping at zero. The ratio that drives the blink is built from bpLeft. According to the comment it is 1 at 70% and 0 at the full target, with lower ratios blinking faster and Clamp01 hiding the negative half of the sine. A wrapped bpLeft therefore gives a nonsense ratio. The active UIPlayerHUD has the same wrapping subtraction for its diff and progress.

I'll clamp the player's points to the target with System.Math.Min before subtracting, so bpLeft bottoms out at 0. That keeps the uint type and the rest of the ratio math unchanged. I'll apply the same clamp in UIPlayerHUD and update its comment, which currently warns about the wrap. A test should check that points equal to the target and points above it both give 0 left, and that 170 of 200 still gives 30.